NodeIndex stores its child nodes as a bare object, so every reader has to cast before it can use them, and a wrong value only fails at runtime. The child nodes should be a typed list of child nodes. Callers that have no sensor points should not have to pass them explicitly.

Today NodeIndex in GallaVik.GlobalVariables declares ChildNodes as object, and the full constructor takes childNodes as object and stores the reference as it is. Anything read from it has to be cast to the real collection type. A mismatch compiles fine and only breaks when some later reader of this shared global state touches it. I want to type the property and the constructor parameter as IList<ChildNode> from AnticollisionDataModel.Models. I pick the interface rather than a concrete List so that whatever collection callers already share, probably an ObservableCollection, still fits, and the reference-sharing stays as it is.

I also give sensorPoints a null default. Null is already what the other constructor leaves it as, so readers must keep handling null. ParentNode stays object for now. Every call site that builds a NodeIndex, and every cast on ChildNodes, still needs a look, along with the project reference to AnticollisionDataModel. A test should check that a passed list is stored by reference and that omitting sensorPoints leaves SensorPoints null.